The order-model data access code is cluttered with redundant conversions. For example, the agent id from the application settings gets wrapped in a string conversion before it is passed as a query parameter. These wrappers hide what each value really is and make the data layer harder to read. I want them cleaned up across the project, with no change to which rows the queries return.

Two queries here filter CSI_Pedidos_ADME by agent. One finds the latest folio for an agent and serie. The other finds the latest idPedido for an agent. Both read Settings.Default.idAgente and pass it through Convert.ToString before AddWithValue. If the setting is already a string, which is probably the case, the wrapper does nothing, and passing the setting directly gives the same parameter. The same pattern appears with codigoAlmacen and with redundant .ToString() calls and temporary variables elsewhere, so I'm tidying those in the same pass.

The edge I need to check is the setting's declared type. AddWithValue infers the SQL type from the CLR value. If idAgente were numeric, dropping the conversion would change the parameter from a string type to a numeric one. That could change how SQL Server compares it against the idAgente column. I still need to confirm the setting type and the column type. The serie ?? "" fallback stays as it is. A test should pin down that, for a given agent and serie, both the latest folio and the latest idPedido match the values returned before.